Some test comments in the board tests open with labels like "Job 4:" and "Job 5:". These point to an outside task list that readers don't have and that tells them nothing. The comments should just describe the behaviour each test checks.

Two comments above tests in BoardTests start with a job number. One sits above SwapIntoRunOfThreeClearsItAndUsesATurn and the other above IdleBoardShowsTheHintArrowAtTheMove. The rest of each comment already states the behaviour: a swap that makes a run of three clears it, the column falls, the bottles reach their flask and a turn is used; and after the arrow time-out an arrow points at the possible move. The job prefix adds nothing for someone reading the tests and will go stale as plans change. I will drop the prefix and capitalise the first word so each sentence still reads cleanly.

I'm not rewording the descriptions or renaming the tests, because the text after the prefix is accurate as it stands. This is a comment-only edit, so test behaviour is unchanged and no new test is needed. Other test files probably carry similar labels and are being tidied in the same pass. They are worth a quick search for leftover "Job" prefixes.